The generated ERectangleShape wrapper in eVision.Legacy checks native status codes differently from its sibling wrappers. It calls a check method on the returned status itself, while EMatrixCodeGrid, ESamplePoint and EFourierImage pass that status to a static check on EException. Those files now refer to EException inside the eVision namespace. This wrapper should use the same static check, so that every wrapper handles native errors the same way and it keeps building against that exception type. The wrapper's behaviour must not change: when each error is raised, its log ordering, and its lifetime handling stay as they are.

Today every native call in this wrapper returns a status pointer, and the code then calls CheckThrowFromIntPtr on that return value directly. This happens in GetAsWrappedObject when it queries the concrete type name, in the manage and owned branches around GetExternalObject and SetExternalObject, in the finalizer paths, and in every method and property accessor after its "End of call" debug line. The other wrappers that change alongside this one all call EException.CheckThrowFromIntPtr with the status as its argument, and the ESamplePoint file now names that type as global::eVision.EException. So the static form on EException in the eVision namespace is the one the rest of the wrappers rely on. This file's instance-style form is probably the odd one out, and it may no longer resolve once the rest of the move lands. I still need to check whether an extension method by that name exists anywhere.

I want to call the static method by its short name, EException, and not spell out the fully qualified global::eVision.EException. This class sits in eVision.Legacy, and C# name lookup walks outward through the enclosing namespaces. That means EException resolves to eVision.EException unless something closer shadows it. I still need to look for any EException declared in eVision.Legacy itself, or for a using directive that would introduce an ambiguity. The short form also matches how EMatrixCodeGrid writes it, so the generated files stay alike.

The change is mechanical, but a few spots need care. In GetAsWrappedObject and the GetExternalObject branches, the out variable (concreteTypeName, wrappedPtr) is now declared inside an argument nested in another call. An out variable declared in an expression is scoped to the enclosing statement's block, so concreteTypeName is still visible to the type tests that follow. The same holds for wrappedPtr and the CheckHelpers.Check and weak-reference lookup after it. I should confirm that the code still compiles at each of those spots and not just assume it.

Ordering has to stay exactly as it is. In the finalizer's Managed branch, SetExternalObject with a zero pointer and a null callback still runs before the DTor call. If the detach throws, the destructor is still skipped, the same as now. In the Owned and Unmanaged branches, the policy is still reset to Unbound, the parent is cleared and the pointer is zeroed before the detach call. In the manage branch, the comment says the policy is set only after SetExternalObject succeeds, and the new wrapper has to stay Unbound if that call throws, so the check must still wrap that exact call. In the ordinary methods, the check stays after the "End of call" debug line, so the log still records that the native call returned before the exception is raised.

Apart from this file, every other generated wrapper that still uses the instance form needs the same treatment, along with the generator template that produces them. If any wrapper is regenerated from the old template, the mismatch comes back. The wider namespace move shown in EFourierImage (teltaVik becoming eVision) probably belongs to the same sweep, but that part does not touch this file.

A test should pin down that a failing native status from a rectangle shape call, for example SetSize or a Draw overload, still surfaces as EException with the same content. It should check that GetAsWrappedObject still returns the derived gauge type rather than a plain ERectangleShape when the concrete type says so. It should also cover wrapping the same native object twice under manageObject, which must still fail the already-set check, and finalizing Managed, Owned and Unmanaged wrappers, which must leave the native external object cleared without raising.